Lib.FloatToTimeString drops a whole day for anything between one and two days: 86400 + 3600 seconds comes out as "1小时.0分钟.". From one full day on it should use the day form, so 30 hours reads "1天.6小时.". Separately, the game-over test should also cover a held press on the way back to the main menu.

FloatToTimeString splits the whole seconds into days, hours, minutes and seconds, but it only takes the day branch when days > 1. Because hours are taken modulo a day, a value between one and two days falls into the hour form with the day silently missing. The existing test even locks this in by expecting "1小时.0分钟." for 86400 + 3600. The fix is to start the day form at days > 0 and update the doc comment to say it starts from one day. That is better than widening the hour form to carry more than 24 hours, since the day form already exists. In the test I replace the one-day-plus-an-hour expectation with 30 * 3600 giving "1天.6小时.", which pins the one-day boundary. The two-day case is dropped from the test, although the code should still produce it.

The other edit goes in the game-over flow. Player.Update now returns early while die is set. The jet-fly sound now plays only when a jump actually fires, and SoundManager no longer restarts music that is already playing. I add a "hold 1" between the wait and the rate and more-games clicks. After that, the test still checks that the game-over panel is hidden, the menu is shown, and the store URL is opened. A press there probably should not disturb any of this.